The party-group-wise purchase report loader for a standard date range does not open with the local company date-type value and the Long counter that the other MixReport loaders declare. It should match them, so later work on date type or row counting can treat every loader alike.

Today loadPurchasePartyGroupWiseStandardDateRange2 starts straight with its Refresh guard. A second call while Refresh is checked only raises the abort flag, which stops a running load at its next supplier. The sibling MixReport loaders are each gaining a local Const bound to CompanyDateTypeAD and a Long counter at their top, some also with a service reference. I am giving this one the same pair, CompanyTypeAccounting and LoopCount, and leaving its body alone. The new names are meant to mirror the others, not to change any behavior yet.

A Const needs a compile-time value, so I still need to confirm that CompanyDateTypeAD is itself a constant and is in scope from this partial class. I also have to check that neither name clashes with a local already declared further down in this sub. Both will be unused for now, so an unused-local warning is expected. A test should confirm that the project builds and that the report's rows, footer totals and abort-on-second-call behavior stay the same.